The routine that corrects repeated segments in file names misbehaves while it runs. It updates the progress bar and other controls from its background worker, which WinForms does not allow, and the window does not respond to the stop button during a long pass. It should run with working progress display and stop promptly when the user asks. The other long-running routines need the same fix.

BWCorrigeRepeticoes_DoWork runs on a worker thread. Inside its loops it writes to ProgressBar1 and other controls directly. That cross-thread access can throw or behave unpredictably. The stop button only sets interrompe, which each loop checks. Moving every control update to ReportProgress would mean restructuring many handlers that touch labels, progress bars and text boxes. Instead, when InvokeRequired is true I marshal the whole handler onto the UI thread with Invoke and return, so every control access happens on the right thread.

The handler then runs on the UI thread, so nothing pumps messages while the loops spin and the stop click would never reach interrompe. So I call Application.DoEvents just before each interrompe check: in the per-file loop and in both nested i and j loops. A stop still ends only the loop that reads the flag, because the flag is cleared there. DoEvents allows re-entrant clicks such as starting another routine mid-run, and how that interacts with the workers still needs a look. I apply the same pattern to BWC4names, BWMacros and the other worker loops. A test should start a long run and confirm two things: progress updates without a cross-thread error, and pressing stop ends the current loop.